When the back button reopens a page, there is no way to say whether that page should slide in. Each page should remember this when it is opened. Pages that say nothing should keep sliding as before, so existing screens don't change.

Today SwitchBG(bgName, needEffect) slides, using the delay overload, only when the caller asks for it and needBgAnim is set by the current switch style. Otherwise it switches straight away. BaseUiParams, the record UIHelper keeps for a page to reopen, holds only its kind and name. So when the back button rebuilds a page, nothing tells it whether that page wanted an animation. I'll store the choice on BaseUiParams with a default of true, plus an extra constructor that takes it. Existing callers then compile and behave as before.

I'm also renaming needEffect to isAnim in SwitchBG and in the setter comment, so one word covers the same idea in both places. The back-navigation path in UIHelper still needs a look: it has to read the stored flag and pass it through. needBgAnim must keep gating the slide. A test should check three things. A page opened with the flag off reopens via back without sliding. A default page still slides when the style allows it. SwitchBG with isAnim true but needBgAnim false does not slide.